When the database is unreachable, the alarm summary and application log views in diagnostics never stop showing their loading state. The failure also goes unreported. It should be surfaced through the usual exception event, and refreshing should end, so users see an error rather than a spinner that runs forever.

Both view models' ReadLogs methods are async void. An exception from the page-count query or the log query escapes to the dispatcher, and the line that sets IsRefreshing back to false never runs. I'm wrapping the body in try/catch/finally. The catch publishes the exception through ExceptionRaisedEvent on the event aggregator, which keeps it from reaching the dispatcher, and the finally always clears IsRefreshing. A try/catch in each caller would not help, because async void gives the caller nothing to await. The reset path's second ReadLogs, started by the PageIndex setter, is covered by the same handling, since that is the same method.

To test this I need a session factory that fails on use. The test database fixture gets a factory, Unavailable, that points at a database that does not exist, nir_unavailable. Left at its defaults, building a factory reads the database's keywords and connects right away. I set Hbm2ddlKeyWords to "none" so the factory builds and the failure happens at query time instead. The tests then set PageSize to trigger a load and wait until IsRefreshing is false. They assert that exactly one exception was published and that it is a TransactionException, probably NHibernate failing to begin a transaction.